The control fails in two places. The static DetallesXFacturaXAgregar dictionary starts out null, so any code that reads or adds to it before it is assigned throws a null reference. Also, the hazmat and damaged-material branches read the port entry detail ID through the wrong member name. Both paths should run without these failures.

Right now DetallesXFacturaXAgregar is declared static with no initializer, so it is null until some code path assigns it. Any code that adds invoice details before that assignment throws. The simplest fix is to give it an empty Dictionary<int, decimal> at declaration. I would rather do that than scatter null checks at each use site. It is static, though, so it is shared across all requests and users, and I'm leaving that behaviour as it is. DetallesXFacturaXEliminar has the same pattern, and I should look at whether it needs the same treatment. I also need to check whether code elsewhere relies on the field being null, for example a "not yet loaded" check.

In the hazmat and damaged-material branches, the code reads pedTemp.idPortEntryDetail, but the member on that type is probably IdPortEntryDetail, with a capital I. The lowercase form stays correct on the left side of the PortEntryHazmat and PortEntryDamaged initializers, so only the pedTemp side changes. A test should touch DetallesXFacturaXAgregar before it is assigned and get no exception, and it should check that each branch passes pedTemp's detail ID through.